References to simulator types are spelled inconsistently across the code (P3DV4, P3D_V4, P3dV4, MSFS, MSFS_2020 and others), so they do not match the one FSType enum and the build breaks. Every reference should use that enum's actual member names.

In this airport parser, the lower-cased "fs" attribute of each child node is switched on. "p3dv4", "p3dv5" and "p3dv6" set entry.BGL_FSType to FSType.P3DV4, P3DV5 and P3DV6. Other files spell the same simulators as P3D_V4, P3dV4, MSFS, MSFS_2020, FS_MSFS2020 and FlightSimulatorX_Steam. They cannot all match one enum. The enum's P3D members are P3Dv4, P3Dv5 and P3Dv6, and the MSFS and FSX members are MSFS2020, MSFS2024, FSX and FSXSE. So every call site needs to use those spellings.

I could add alias members to the enum instead, but duplicate values make ToString ambiguous, and ToString feeds the log lines. So I will change the call sites. Here only the right-hand enum names change. The string cases and the ToLower comparison stay as they are, so which XML values match does not change, and an unknown value still leaves BGL_FSType untouched. The other call sites need the same renaming, and any remaining old spellings still need a search. A test should parse a node with fs="P3Dv5" and check that the result is FSType.P3Dv5, and the project should build cleanly.